Disposing the stock ticker event provider currently releases the COM connection point without unadvising the sinks that are still registered. Handlers attached at that moment may keep receiving events or stay advised on the source. After Dispose, no registered handler should receive events.

Today Dispose checks m_ConnectionPoint and, if it is set, calls Marshal.ReleaseComObject on it. It then nulls the connection point, the sink helper list and the container. Releasing our reference does not tell the COM source to drop the advised sinks, so every _DStockTickerEvents_SinkHelper still registered keeps its cookie alive on the source side. The fix is to walk m_aEventSinkHelpers inside the same null check and call Unadvise with each helper's m_dwCookie before the release. Removing handlers one by one through the event accessors would be another option, but Dispose has no per-handler information, so unadvising the helpers directly is simpler. A second Dispose still finds the connection point null and only clears the fields.

The existing test removes the last handler and confirms the connection point is released. It then adds a handler again and confirms it fires. I will extend that test to dispose while that handler is still attached and assert that firing afterwards yields nothing.